The import-design form still behaves as if some imports come from databases (ODBC, BBDD, SQL Server, Oracle, MySQL). It refuses spreadsheet and XML samples for the BBDD type and blanks the preview for database types. Its list of file-based types also uses names from the old file-type catalogue. The catalogue now holds only file-based types, and the form must build against it. Choosing a sample file should always show the file name, reset the type settings and read the fields from the sample, whatever import type is selected.

When a sample file is chosen, the handler reads the selected type from cboTipoFichero and branches three ways. If the type is BBDD and the file is a spreadsheet or XML (esXls or esXml), it shows the "dat_importacion_FicheroNoValido" message and leaves txtFichero untouched. Otherwise it fills txtFichero and txtFicheroRegular. It then checks a long list of named file types (FixedWidth, Separator, XLS, XLSX, the XML and fixed-width image variants, JSON, XLSX_H). For those types it resets the type settings and loads the fields from the sample. For the database types it replaces rtbFileImportacion with FileField.CargarFicheroVacio(container_AnchoMax) and refreshes it.

The file-type catalogue has been reworked around file-based types such as ARTICLES, REGISTERS, INGREDIENTS, NUTRITIONALS and TEMPORARYOFFERS. The database-source types no longer have a place in it. The names this handler compares against are gone, so it will not compile. If I only renamed the entries in the list, I would have to keep it in step with the catalogue every time a type is added. Since every type is now file based, the list's job of telling files from databases no longer exists.

So I am dropping the type tests entirely. The BBDD guard goes, and so do the empty-preview branch and the membership check. The file name is always written and the reset-then-load path always runs. I am keeping the existing block and the comment saying the reset must come before loading, because the loaders that follow read those settings. I thought about keeping a guard that rejects some extensions per type. Nothing in the new catalogue marks a type as unable to take a spreadsheet or XML sample, though, so a guard would be a rule made up on the spot. esXls and esXml are probably still used further down the handler, so I will check they still matter before touching them. FileField.CargarFicheroVacio may lose its last caller, and that needs a look.

The using for CommonDataBaseConnection existed only for the database side, so it goes. Unqualified Globales references could probably resolve to more than one class once the namespace set changes. To keep them pointing at the same flags, I am writing CommonClasses.Globales.CS_1000 in full in the field-type selection and in the field-name loading. I am also updating the comments that name the flag. The behaviour there stays as it is. When CS_1000 is off, GrupoTraducido and IdGrupoArticulo are cleared and the names are attached to ricNameXml. When it is on, a "decimal_price" field preselects index 1 instead of 4.

Related forms need the same treatment. The save logic branches on REGISTERS instead of a list of old names. The operation-panel visibility uses ARTICLES, PROVIDER_INFORMATION and TEMPORARYOFFERS. The translation-prefix mapping uses INGREDIENTS, NUTRITIONALS and TEMPORARYOFFERS. Each of those qualifies Globales the same way. Any other place still comparing against removed enum names will show up as a build error and must be fixed with the same reasoning.

A test should cover every value left in TypeDataFile. For each one, choosing a sample file should set txtFichero to the full path and txtFicheroRegular to the text after the last separator, and the field-loading path should run. No "FicheroNoValido" message should appear for .xls or .xml samples. A second check should flip CommonClasses.Globales.CS_1000 and confirm three things still hold: the group columns are cleared only when it is off, "decimal_price" lands on index 4 or 1 as before, and the XML editor gets the names only when it is off.